Code that checks an item's FileType compares it against bare integers: 0 means an image, 4 an animation, 1 video, 2 sound, 3 GIF and 5 various. This happens in the paste handlers, the settings panel, cropping, resizing, saving and the player setup. Readers have to memorise the mapping, and comments like "file types other than 0 and 4" exist only to explain the numbers. I want these checks to read by meaning rather than by number. Every existing behaviour must stay exactly as it is.

In this file, each clipboard paste path in the mouse-up handler runs only when MyPaintItem is non-null and its FileType equals 0. MouseUpSettingClipboardImagePNG repeats that test itself. The settings setup hides MySettingFieldArray[2] when FileType is neither 0 nor 4. The selection-cropping switch has one branch for 0, which saves a restore point and clips, and another for 4, which only clips against MyPaintSurface. Nothing in the code says that 0 is an image and 4 an animation, so the comments carry that meaning. The same pattern appears in the save dialog, the resize and extend code, the item display switch, the restore-size totals and the player type setup.

The fix is to give each file type a name on WelsaTroItem: File_Image, File_Video, File_Sound, File_Gif, File_Animation and File_Various. Every comparison and case label then uses those names. An enum might seem cleaner, but FileType is assigned and compared as an integer, for example with item.FileType = 4 when a new animation is created. Changing the field's type would reach further, into anything that stores or reads it, and this is meant to be a rename with no behaviour change. The names must be `const` rather than `static readonly`, because several of them are used as switch case labels and C# requires compile-time constants there.

The values must match the current numbers exactly. The save dialog's case order pins them down: 0 is image, 1 video, 2 sound, 3 GIF, 4 animation and 5 various. Any slip would quietly send an item down the wrong path, such as allowing paste into a sound item or giving an animation the image resampling branch. The "not 0 and not 4" test for the settings field must stay a two-sided inequality. Default branches also stay as they are: clipboard cases not listed still show no paste message, file types not listed still skip player-type setup and still display as a plain image.

Beyond this file, every other place that tests FileType with a literal needs the same treatment. That includes the save-format switches, the player setup, the new-animation factory, the animation redraw after an image swap, the item display switch and the restore-size totals. I'll reword the comments that exist only to explain the numbers, such as the PNG paste guard and the doc comments on the resize and restore-size code. Comments in this file that still cite "0" or "0 and 4" need a look so they don't drift from the code.

Tests should confirm the behaviour is unchanged. Each constant should hold its expected integer value. Paste should succeed only for an image item. The extra settings field should stay visible for image and animation items and be hidden for the others. Cropping should save a restore point for images but not for animations.